The settings menu class in the Night namespace has a misspelled field for the keyboard setup window: it is called `keySteupWnd` instead of `keySetupWnd`. The typo makes the code harder to search and read, and it stands out next to the correctly spelled `gameSetupWnd`, `joystickSetupWnd`, `graphicSetupWnd` and `soundSetupWnd`. The field should be spelled correctly everywhere it is used. Menu behaviour must not change.

The field `keySteupWnd` holds the `KeyboardSetupWnd` built in the constructor from the "KEYBOARD_SETUP_UI" child. It is used in four places in this class. The reset path hides it along with the other setup windows. `workKeyboardSetup` calls `work(key)` on it and checks `bEnd` to go back to selection. The `SUB.KEYBOARD_SETUP` branch opens it with `open(key, true)`. The only problem is the misspelling, which breaks the naming pattern of the sibling `*SetupWnd` fields and makes searches for "SetupWnd" or "keySetup" miss it.

I'll rename the declaration and every use to `keySetupWnd` together. It is a plain private field rename, so the order of hide, work and open calls, the `bInSelect` handling and the confirm-key setup all stay as they are. A rename alone is enough. I won't wrap it in a property or keep the old name as an alias, because that would leave the typo in the code. Only this file changes, so nothing elsewhere is updated alongside it. I still need to check with a project-wide search that nothing outside this class refers to `keySteupWnd`, for example through reflection, serialized field names or inspector bindings. If anything does, it must be updated too, or it will quietly stop working.

No new logic needs testing. The project must compile with no remaining `keySteupWnd` references. A quick manual check should confirm that the keyboard setup window still opens from the menu, hides on reset, and returns to selection once its `bEnd` is set.